In the data variables dialog, setting a tab-visibility property to true while its tab is already showing adds a second copy of the same tab. Setting the variables-tab or data-tab property to true repeatedly should leave exactly one instance of that tab.

The setters for the two tab-visibility properties call `_view.AddTab` whenever the value is true. An existing comment already notes that setting true twice adds the same TabItem twice, because `AddTab` does not check whether the tab is already present. The data-tab setter has the same shape. Any caller that re-asserts visibility, such as a refresh pass, would end up with duplicate tabs. I keep `AddTab` unchanged and guard each call site with `_view.ContainsTab`. The view probably exposes that already, but I still need to confirm it exists and compares by the same TabItem reference. Making `AddTab` itself idempotent is an option, but it could affect other callers I haven't checked.

The false branch presumably removes the tab, and I leave it as is. A test should set each property to true twice and assert that the view holds one instance. It should also check that true, false, true still shows the tab once.